The image viewer's service and main-window code has built up small redundancies that make it harder to read and maintain. Some places go through the global context singleton even though a `context` reference is already available. Others re-read the list box selection when the current element is already in hand, build the same `DirectoryInfo` twice, count a collection through a LINQ call instead of its own count, wrap values in needless parentheses or temporaries, or declare variables that are never used. I want this tidied with no change in behaviour for navigation, zoom, rename, bulk hidden-delete, reload or go-to-parent.

Today the code works, but it reaches the same data by several routes. The folder-selection handler clears `this.context.ReturnPathStack` and then sets the current path through `Emi2Context.GetInstance().CurrentPath`. In the other file, the zoom keys ("+", "-", "0") read and write `Emi2Context.GetInstance().Scale` several times in one case. Mixing the `context` field with direct singleton calls makes a reader wonder whether they are different objects. I'm fairly sure `context` holds that same instance, since the code treats them interchangeably, but I still want to check where the field is assigned before I collapse them. Once that holds, every access goes through `context`. The zoom steps stay +0.1/−0.1, clamped to 10.0 and 0.1, and "0" still resets to 1.

In the non-normal-mode branch that pushes a `ReturnPathDto`, the code casts `fileListBox.SelectedItem` to `FileListElement` only to read `DisplayName`, while an `item` is already in scope. This is the one spot that could quietly change behaviour. If `item` were not the selected element, the return path would remember a different name. I need to confirm how `item` is obtained in that method. If it comes from the selection, as the surrounding flow suggests, using `item.DisplayName` is equivalent. It also drops a second cast whose `DisplayName` read would throw on a null selection.

The rest is local. `hiddenMarker.MarkMap.Count()` appears in the empty check and in the confirmation message. MarkMap is probably a dictionary or similar collection with a `Count` property, so the property says the same thing without going through the enumerable extension. In the go-to-parent code, `parent` is built from a fresh `new DirectoryInfo(context.CurrentPath)` even though `me` was just made from the same path, so `me.Parent` is enough. The `parent == null` early return stays as it is. The reload path declares `currentDir` as null and assigns it on the next line, so that becomes one initialization. The picture-clearing code keeps its 1×1 placeholder bitmap but assigns it directly without a named temporary. The two rename paths lose the stray parentheses around `newFullPath` in their equality checks, and the comparisons against `dirInfo.FullName` and `targetFilePath` are unchanged. In the other file, `var elem = service.GetCurrentElem(fileListBox)` in the open-in-Explorer branch is never used, so it goes.

I'm deliberately not doing anything larger, such as injecting the context into the form differently or rewriting the rename flow. This is meant to be a safe readability pass. Bundling structural changes with it would make any regression hard to attribute. Removing the unused `GetCurrentElem` call is only safe if it has no side effects, so I'll glance at it first.

For tests, I want to pin down behaviour that should be identical before and after. Zoom should clamp at 10.0 and 0.1 and reset to 1. Opening an entry in non-normal mode should push a return path whose name is the entry's display name. Bulk hidden-delete should refuse when nothing is marked and otherwise report the right count in its prompt. Go-to-parent should do nothing at a root, where `Parent` is null. Reload should revisit `context.CurrentPath` with the previous selection restored.